The knockout boost test doesn't really test the boost while the button is held. The current hold gesture lifts the finger before the assertions run, and the test then waits seconds for the boost to wear off. The test should check the boost state during the hold, and check that letting go of the button ends the boost.

The test boosts with a "hold 100 480 1.5" gesture and then asserts boostbool, the shift particle, a z velocity of 70, the oneWheeling animation and the boost2 meter. The hold probably releases the finger at its end, so those checks may see the game after the release rather than during it. The later "wait 2.5" only shows that the boost fades eventually, not that releasing the button ends it. I'll use a helper in Play that runs (int)(seconds * 60) frames, with a Began touch on the first frame and Stationary touches after that. It then clears Input.touches without running another frame, so the game still believes the finger is down when the assertions run.

The next command is then the first frame in which the finger is gone. For that I'll tap at 640,300, a point away from the boost button at 100,480. It probably hits no control, but that still needs a look. After the tap the test should find boostbool false and the particle inactive. That pins the boost to the finger rather than to a timer. The heavy bike tests can use the same helper for their own boost check.